Kicking the ball is unreliable in networked play. If the ball becomes known to a car through an incoming force RPC before that car's first hit, the hit can fail. On a host, one hit can also be sent both as a client RPC and as a server command, and copies of other players' cars try to send commands too. Each hit should be found once and sent once by the right peer.

On a normal hit, the script looks up the ball only when m_ballObject is null, and only that lookup fills m_rbBall. RpcAddClientForce probably sets m_ballObject but not the rigidbody. So if that RPC arrives before the car's first hit, the lookup is skipped and m_rbBall stays null when the force is applied. I will check whether the rigidbody is missing instead, so that both fields get filled no matter what set the object first. I will keep FindWithTag as the guard for the case where the ball does not exist yet.

Sending is the second problem. On a host, isServer and isClient are both true, so it calls RpcAddClientForce and also CmdAddForceOnlyToServer. Any client copy of a car that is not its own also sends the command. Making the command an else branch that only runs for isLocalPlayer means the server broadcasts and only the owning client asks the server. A test should call the RPC before the first hit, then drive the car into the ball and check that the ball comes off fast.